InputDialog ignores some of what callers set on it. Assigning IsRequired or IsEditable has no effect, because both values are recomputed from Title on every read. OkButtonCommand cannot be used as a bindable dependency property either, since the registered property is misnamed and the CLR property doesn't use it. Callers need their assignments to take effect, and OkButtonCommand needs to work in bindings.

Right now the static field is called HeaderTextProperty, but it registers "OkButtonCommand". OkButtonCommand itself is a plain auto-property, so the registered DP is never read or written, and a binding to OkButtonCommand won't reach the value the dialog holds. I'll rename the field to OkButtonCommandProperty to follow the Name+Property convention. The CLR wrapper will then go through GetValue and SetValue. The getters are the other problem. IsRequired overwrites isRequired with a Title check, and IsEditable overwrites isEditable with IsRequired && isRequired. Whatever a caller assigns is thrown away on the next read.

I could drop the setters and keep both as pure derived values, but then callers could never opt out. Instead the getters will stop writing the fields. IsRequired becomes isRequired && Title non-empty, and IsEditable becomes isEditable && IsRequired. Both fields will start at true, so a dialog with a non-empty Title still reports true for both, as it does today.

Edge cases: a null or empty Title still forces both to false, whatever was assigned. Setting IsRequired to false also makes IsEditable false.

Tests should pin down four things:
- the defaults with and without a Title
- that IsEditable = false sticks
- that IsRequired = false also clears IsEditable
- that OkButtonCommand round-trips through the dependency property

I should check the XAML and any code that used HeaderTextProperty.